When the Hall of Fame dialog is refreshed, the old entries stay in the list until the end of the frame. For that frame the new entries are laid out beside them, so the list shows stale items or wrong positions. After a reset, only the new entries should sit in the layout next to the spacer.

onResetUI first gathers the children into a list and then calls Destroy on each one. Destroy only takes effect at the end of the frame. Until then the old objects are still children of the container, and the new items added in the same frame are laid out alongside them. The layout therefore counts the dead entries when it places the new ones, and the result appears for a frame or sticks with wrong spacing. Gathering first is still right, because detaching children while iterating over the transform would skip some of them.

The fix is to detach each child from its parent just before its Destroy call. The deferred destroy stays, so this frame has no risk from DestroyImmediate. The doc comment needs to say this. A test should refresh the dialog and check in the same frame that the container holds only the spacer and the new items. It should also check that the old objects are gone after the frame ends.